The configuration enums lack two values other code needs: an anti-theft meter variant, whose DLMS meters keep a second load survey logger, and a Primax product family id for the general comms section. Without them those sections cannot recognise these meters.

The variant enum ends at C370 = 15, and ProductFamilyType holds only SL7000 = 61. The load survey assignment wants to add LOGGER2 when MeterVariantCode equals the anti-theft variant. At present it compares against a MeterType member, which mixes the variant numbering with the meter-type numbering. The variant value belongs with the other variants, so I am adding AntiTheft = 16 after C370, with a comment naming the load survey section that uses it. The caller then compares against MeterVariantCode.AntiTheft.

The general comms section counts bus address entries in bytes for the Primax family, so it needs a family id to test FFamilyTypeID against. I do not have the real id. I am taking 62, the next value after SL7000, and saying in the doc comment that it is a guess; it still needs checking against the database. Tests should pin down two things: variant 16 yields LOGGER2 in the load survey data, and family 62 takes the byte-count path for bus addresses.